A replay request whose itemid has no underscore-separated time part, such as "itemid=live", currently throws while the parameters are parsed. It should be treated as an item with no time. Separately, a timelineid parameter is silently ignored and should actually update the first call's timeline.

While parsing the request parameters, the itemid value is split on '_'. The first piece goes to m_strItemID and the second is read unconditionally into m_strItemTime. When there is no underscore, the second index is out of range and the whole request fails during parsing. I want to guard on the array length and leave m_strItemTime null when there is no time part. That way the failure, if there is one, happens later and for the item alone. The test expects a 500 for "live_1", which carries a time part, and the service has to keep answering afterwards. Whatever reads m_strItemTime later probably needs a check for null.

For timelineid, CCallManager.sCallInfo is probably a struct, going by its name and how it is used. Copying m_lstCallInfo[0] into a local and setting iTimelineID only changes that copy. I need to write the copy back to index 0. A test should confirm that a request with timelineid actually changes the stored call info.